The clipboard reaction's control panel builds its lifespan and clipboard-size dropdown entries with explicit (int) casts on plain integer literals. These casts do nothing, since the literals are already ints, and they read misleadingly. In an expression like (int) 24 * 60 the cast binds only to the 24, not to the whole product. The code should read plainly while every dropdown option keeps exactly the value it has today. The same kind of needless cast shows up elsewhere in the app, and it should be tidied the same way.

The two arrays, itemLifespans and itemClipboardSize, pass each value to the WPFUtils.ComboboxItem constructor as an integer literal or a product of literals, always behind an (int) cast. Every operand is already an int, so each cast is a no-op. Where the expression is a product, the cast applies only to the first factor because a cast binds tighter than multiplication. That makes (int) 7 * 24 * 60 look as if it guards the whole result when it doesn't. The comments above the arrays give the sizes involved: a week is 10080 minutes, and the largest clipboard size is 10,000,000, which the comment says still fits in an int. So dropping the casts cannot change any type or cause overflow, and the arithmetic stays constant-folded int.

I could instead wrap the whole product in parentheses under the cast. That keeps the noise and suggests a conversion is needed when none is. Writing the bare literals is clearer and leaves the labels, the order of entries and the values all as they are. I'll apply the same treatment to similar spots nearby. Examples are the (double) on a divisor whose other operand is already double, the float widening of color channels, and the int casts on TimeSpan components. In each of these the implicit conversion already gives the same result.

A test should pin down the values of the dropdown items. Lifespans should come out as 0, 5, 30, 60, 1440 and 10080. Clipboard sizes should come out as 128, 256, 1000, 10,000, 100,000, 500,000, 1,000,000 and 10,000,000, each in its current order and with its current label. That is enough to show the cleanup changes nothing a user sees or any stored preference.